Editing a layer's properties needs a lineweight dropdown offering "Default" plus the host's standard lineweights, thinnest first, in the user's chosen units. Today nothing produces that list, so every dialog would have to hard-code the weights and could drift from the host's set.

The module already turns a stored lineweight (hundredths of a millimetre) into text through WeightToString, which takes a unit selector and a flag for the "mm" suffix. What is missing is the set of values a user may pick. The layer properties form that is being added, which the new LayTests case drives through its name, description and lock fields, probably needs a weight combo box. So I am putting one shared function next to WeightToString. It returns "Default" followed by the host's fixed standard weights, 0 through 211, with each formatted by WeightToString and no suffix.

I am keeping the values as a literal in ascending order, because the host accepts only these values and not an arbitrary range. Reusing WeightToString keeps the list text and the stored-value text identical, so the form can match the current layer's weight by string. "Default" stays first and is not localised. I still need to check that the form maps "Default" back to the host's default weight. A test should confirm that the count is 25, that "Default" comes first, and that the formatting matches WeightToString for each LwtUni.